ImageMenuListItem is built in several inconsistent ways across the FMP5x device-model menu pages. Some pass a default-constructed ImageMenuListItem.ImageType, some an ImageDisplayMode, some object initializers, and some argument orders are swapped. The image items should use one consistent constructor shape so the pages read and maintain uniformly.

On this echo fine-adjustment page the image item is created with a freshly constructed ImageMenuListItem.ImageType as its first argument, then MenuListItemAttribute.DrawPng and the DataObjectReferenceValue. That default instance carries no meaning, and sibling pages spell the same thing differently: ImageDisplayMode.Auto, an object initializer setting BorderKind and Image, or the reference placed before the attribute. I'm settling on a numeric first argument of 0, then the attribute, then the reference. That keeps the attribute-then-reference order of the wizard pages and avoids building an ImageType object on every page.

This only holds if 0 means the same default that new ImageType() produced. I still need to confirm that against the ImageMenuListItem constructor overloads and whatever the type maps to. The other FMP5x pages change the same way, and the page with the initializer and the one with swapped order move to an attribute-then-reference form. A test should check that this page's image item still resolves EchoFineAdjustmentPage_717105217_577366605_1_Image with DrawPng, and that it stays after the column break.